On Mono, pressing a single-letter tool shortcut in the main window switches the tool but also drops down a menu whose mnemonic matches that letter. The menus should open only for Alt plus a letter, so that tool keys just switch tools.

MainForm handles tool letters in MainForm_KeyDown. Ctrl and Alt combinations go to the menu shortcuts, and letters typed into text boxes and combo boxes are skipped. The form does not override ProcessMnemonic, though. Under Mono the MenuStrip treats a bare letter as a mnemonic, so pressing "e" or "u" with a tool button focused can open a menu as well as change the tool. I want to filter where the mnemonic is dispatched, not in the KeyDown handler. Overriding ProcessMnemonic on the form and passing the call to the base only when ModifierKeys includes Keys.Alt keeps Alt+letter working and stops bare letters from reaching the menus. The tool handling in KeyDown can stay as it is.

A test needs a running message loop, because Mono reads mnemonics only there. It should send real keys "e", "u" and then "alt+v" while the Soft button has focus. It should then check that the tool ends up as Ellipse and that only "&View" dropped down.